Exporting to Excel through the page-image path types cell texts differently from the flowing export, and sometimes wrongly. A text that is not a number or date in the current culture can still be read in the invariant form. In German, for example, "2.25" becomes a number. Formats also drop the text's group separators and decimal count, and codes with a leading zero such as "007" can become numbers. Both XLS exports should type a cell text the same way, following the current culture, and the test should check the behaviour they share.

The page-image export's `GetNumberValue` in `XlsMetaBook` first runs the text through `XlsExporter.ToText` and then matches it against `RegexNumber`, and after that `RegexCurrency`, using the invariant decimal sign. For a number the format comes only from whether a "." is present, so it is always "0" or "0.00", with "%" appended for percents. The cause of the mis-typing is that `ToText` returns non-matching text trimmed but otherwise unchanged. A German "2.25" therefore reaches the regex looking like an invariant number. The currency branch swaps the culture's currency symbol for the invariant one and also accepts "$". I want `ToText` to return an empty string for text that is no number, or no date, in the culture's patterns. Then nothing is read in the invariant form.

Rather than keep two regex paths, I make `GetNumberValue` static and base it on `NumberFormatInfo.CurrentInfo`. If the culture's currency symbol appears in the text, I strip it and mark the value as currency. Otherwise a trailing "%" marks a percent. A value whose digits start with "0" not followed by "." stays text, so "007" is not a number but "0.5" still is. A lone "-" is empty and gets rejected. The value is parsed invariantly from the normalised text. The format should mirror the text: "#,##0.00" for "1,234.50", "0.0%" for "12.5%", and the culture's currency format from `GetCurrencyFormat` for "$1,234.50". `TranslateFormat` gets a flag for whether to detect the data type, so the cell writer can pass `DetectDataType` and a test can call it directly. `XlsField.Text` has to render a `DateTime`, since the metabook may now store one. The `Regex` import can go once the regexes are unused. The flowing writer's table-vector and `FindRange` logic is probably better shared on the exporter while I'm here.

The test should run a string through `XlsField` and `TranslateFormat(field, true)`. It should pin down the en-US cases: value and format for grouped, percent and currency texts, and null for "007", "1,5" and "12,5 %". It should also pin down the de-DE cases: "01.03.2024" becomes a date, while "3/1/2024" and "2.25" stay text.